Several puzzles in the levels the test host builds cannot be played through. In BulbRoom2 the Spider scares the hero off before he can throw it the Scolopendra swept from under the bed. The Fly never burns at the lamp while the hero holds the cables. The Poopess probably never gets the bones she should take over when she leaves the toilet. These rooms should play as the code expects, and tests should guard each one, plus the headless chicken's run to the baked oven and the door it opens, so that the level builder stays trustworthy.

The level builder works out where to place helpers and what to create from what the game classes' code looks up. The hero's x-lines (heroLines) and RunAway helpers already keep a fresh start out of every item's range. What it does not read is a class comparing its own position with something else by distance. npc_1_01_Spider scares off a hero within 4.5 of it, and npc_1_01_Fly dies within 0.7 of the LampHelper. Because the builder has no idea those distances exist, the Spider's StandHelper can land inside its fear radius. The Fly's iTween path is three nodes spaced 8 apart along the room, so it probably never comes near the lamp.

My fix is to record these distance checks while reading each method. I keep the order of the get_position reads, and when Vector3.Distance is followed directly by a float constant, I pair the last two positions. If one of them is "this", the other is the target and the constant is the distance. I store these in a new reaches list beside heroLines and clear it with the other lists. I could instead special-case the Spider and Fly by name, but that would not extend to any other class that measures a distance the same way.

The reaches then drive two consumers. LayLines moves every StandHelper of an item whose target is the hero to the item's x plus or minus (distance + 0.5), on the side toward the room's middle. The iTween path creation sets the middle node to the helper's position when the path's owner measures its distance to a helper other than the hero. Positions with an '=' in the expression are name comparisons, not objects, so I skip them. A Distance call without enough positions read, or without a constant next, is ignored. A pair with neither side "this" also gives no reach.

Separately, the Poopess's bones register themselves in a static field, mono_2_04_PoopessBone2.registeredBone, which holds gameObject. The current Ldsfld branch only follows a static field declared on the owner class. A static of another class whose stored value starts with "this" should resolve as that class's own object. I'll write that as "class:" plus the type name, so the lookup can find an object carrying that class. Whether the rest of resolution already handles a "class:" path still needs checking.

In the LevelTests1 test file, the Spider test sweeps the bed with the Broom, goes through the Door, and uses the item on the Spider. It asserts eatCount reaches 1, which only happens if the hero stands past the fear distance. The Fly test clicks Cables and waits for the "burned" animation. The Poopess test clicks ToiletBowl and expects the registered bone's SkeletonUtilityBone mode to become Override.

I'm also adding a HeadlessChicken test that forces the oven into the Cooked state, waits for the "BakedCake" save, and opens the oven. The hero is sent to the room's right end, out of the chicken's reach. The test then expects the chicken Dead with the cursor back. Clicking the chicken should bring the Door to ToOpen once the eating scene's particles finish. Its last two timeouts are generous (30 s) because it waits on movement driven by animation events. I'm not sure this one needs any builder change, but it covers the chicken's move_start/move_stop stepping against regressions from the new placement rules.